In RoundTests, one assertion that idle players got no reward builds a filtered sequence and then checks it is empty. That is likely flagged by analyzers (xUnit suggests DoesNotContain with a predicate), and when it fails it reports poorly. The check should stay the same but read idiomatically and fail with clearer output.

The assertion takes each idle handler's reward from GetReward, flattens its CaseList plus the sum of Money and Exp, keeps only non-zero values with Where, and calls Assert.Empty on the result. The meaning is that every value is zero. The trouble is only style and diagnostics. Assert.Empty over a Where is the pattern xUnit's analyzer flags, and a failure only shows the filtered non-zero values, not the collection they came from. Assert.DoesNotContain with the predicate value => value != 0 states the same condition directly and reports the offending item.

I keep the Select/SelectMany pipeline as it is and only move the filter into the assertion's predicate, so what is checked does not change. An idle handler with an empty CaseList still adds its Money+Exp sum, so that case stays covered. I'm not rewriting it as Assert.All with Assert.Equal(0, …) because DoesNotContain is the form the analyzer proposes. The test itself should still pass as before. Nothing else in this file needs to change.